In the MySQL documenter, MySqlDatabaseModelBuilder creates its shared empty-builder provider through an unclear type named rEI, not through the MySQL doc-model director that owns the real builder registrations. Empty database templates should come from that same director, with the same builders.

Today MySqlDatabaseModelBuilder keeps a lazily created static field, emptyBuilderProvider, of type rEI. It constructs it with two null arguments, asks it for the builder for a type, and casts that builder to IEmptyModelBuilder to make a single DocModel. It is unclear what rEI registers. The MySQL DocModelDirector is the type that maps object types to builders: its constructor takes the container and the text cache and registers builders for Server, Database, Table and the other types. I'll type the field as Devart.SytaTor.Documenter.MySql.DocModelDirector and construct that, still with null, null. I fully qualify the name because the base Devart.SytaTor.Documenter namespace also has a DocModelDirector. The director is also being updated to register MySqlServerModelBuilder and MySqlDatabaseModelBuilder, and the base class gets a container-taking constructor.

There are edge cases. Passing null for the text cache means any builder that touches it during an empty build could fail, so that needs a look. The cast stays unchecked, so a registered builder that lacks IEmptyModelBuilder still throws on that line. The director is built once and shared, so its constructor runs a single time. A test should pin down that Build returns exactly one DocModel, and that GetBuilder resolves the expected builder for each relevant type.